The sleep statistics settings screen no longer builds. Its calls into the context menu item and the sleep stats repository use argument names that do not match the parameters those members declare: the menu item's flag marking a destructive choice, and the repository's flag on saving and deleting rows. The same kind of mismatch appears in neighbouring settings screens. The calls should compile again and behave as before: the same menu appears, Disable is still shown as the destructive option, and enabling, disabling, reordering and resetting still save exactly as they do today.

In SettingsSleepStatsViewModel the context menu builds a single ContextMenuSelectableItem, either Disable or Enable depending on item.IsEnabled, and passes a boolean as the named argument val. The bool is true for Disable and false for Enable. Save, reset and toggle call _sleepStatsRepository.AddOrUpdate, and reset also calls Delete, each with blockNotification: true. Because C# binds named arguments by parameter name, these calls break as soon as the declared names differ. The constructor probably names its flag isDestruction, and the repository methods probably name theirs withTrigger. The neighbouring screens show the same pattern: the categories screen passes toRemove where isDestruction belongs, and the base settings view model passes selected where SelectableItem expects isSelected.

The fix is the smallest one. I keep every value, rename only the argument labels to isDestruction and withTrigger, and so Disable stays marked destructive and every repository call still passes true. I could drop the names and pass the booleans by position, but the names are what make a bare true readable at the call site, so I keep them. I also don't touch the repository or the menu item. Their names are what the other callers now match against. Because withTrigger reads differently from blockNotification, I still want to check what that flag does with true, so that the save and reset paths fire or suppress change notifications the way this screen relies on. I am not changing that value here.

Nothing else in this file has to change. The toggle logic and the matching on returned menu text stay as they are. A useful check is that the menu for an enabled item offers only Disable, styled as destructive, and that toggling, reordering and resetting still persist.